The easing helpers in the Tween class (easeInStrong, easeOutStrong, easeInRegular, easeOutRegular, easeInOutRegular, easeInBack, easeOutBack) are hard to read and check. Each one copies its inputs into extra locals and reassigns them before computing, so it is not obvious that the formulas match the standard quintic, quadratic and back easing curves. I want each function to read as its plain textbook formula so anyone can verify or adjust a curve at a glance. Every function must return exactly the same values as it does today.

Right now most easing functions copy c into a local tc and compute a normalised time td, often through the t/=d idiom. They then set t equal to td and multiply td and t together. Because td and t always hold the same value, easeInStrong is really c·t⁵ + b and easeOutStrong is c·(t⁵ + 1) + b with t shifted by one. easeInRegular and easeOutRegular are the usual quadratic curves. The second branch of easeInOutRegular is just t minus one fed into the quadratic ease-out. Nothing is wrong with the output. The indirection simply hides the formulas and invites mistakes when someone edits one alias and not the other.

I plan to drop the temporaries and write each body directly against t, keeping the same operation order. That way the float results stay the same, not merely close. In easeOutRegular the old tc is -c, and writing -c*t*(t-2) keeps the multiplication sequence intact. -c/2 parses as (-c)/2, which is what tc held in easeInOutRegular. I am leaving the s = 0 constant and its comment in the Back variants alone. Changing the overshoot would alter behaviour, and this is meant to be a readability cleanup only. The signatures are untouched, so callers should not need any changes, though I will still search for usages to be sure.

A test should call every function at t = 0, t = d and a few interior points, including both halves of easeInOutRegular. It should assert that the results equal the current values, with the endpoints at b and b + c.